A few spots in this networking code carry noise that reads like a workaround: a cast on the lobby id lookup that does nothing, and throwaway local copies made only to feed the write callbacks for the state broadcast and the ping message. I want these simplified so the intent is plain, with the lobby id, the state packet and the ping packet behaving and serialising exactly as they do now.

The lobby lookup returns `ServerList.Party?.Id.Value ?? 0` wrapped in a `(ulong)` cast. `Id.Value` is presumably already a `ulong`, so the cast adds nothing; the compiler will confirm once it is gone. The try/catch and the zero-means-no-lobby rule stay as they are. In the authority state broadcast, `scene`, `Rank`, `meter` and `Combo` are copied into locals `s`, `r`, `m` and `c` before the lambda passed to `KillNet.Send` writes them. In the ping path, `at` is copied into `point` before its x, y and z are written along with `id`.

Those copies only matter if the writer callback runs after the surrounding code has moved on. So before dropping them I need to check that `KillNet.Send` calls the writer synchronously. If it does, reading the fields directly gives the same values. If it queues the callback, the state packet could pick up later values of the fields. `at` looks like a parameter that isn't reassigned afterwards, so capturing it directly is harmless either way. The `(byte)` cast on `Rank` stays, and the write order and field types stay the same, so the wire format doesn't change. A test should round-trip one state packet and one ping packet and compare them byte-for-byte with what is sent now.